Three display handlers in the device cache sample (constant cycle, counter update, receive notify) check the buffer for null after reading devices, even though the read is expected to always supply one. This clutters sample code that users copy. Drop the redundant guard.

Each of the three handlers calls ExecuteReadDevice(out wBuff), returns early if wBuff is null, and otherwise copies wBuff[0] and onward into its text boxes (txtConstantCycleValue1, txtCounterUpdateValue1, txtReceiveNotifyValue1 and their siblings). The guard only matters if ExecuteReadDevice can finish normally while leaving the out parameter null. My reading is that it always assigns a buffer, or raises an error instead of handing back null, so the check is dead code that makes a teaching sample look as if callers must defend against a case that does not happen. I still need to confirm this in ExecuteReadDevice itself before deleting the guards.

I am removing the check in all three places rather than only one, so the handlers stay consistent. The counter update case sits one block deeper, probably inside a condition or loop, so the early return there also leaves that block; I need to confirm nothing after it relied on that exit. If any path in ExecuteReadDevice can yield null, this would become a NullReferenceException at wBuff[0], so a test should pin down that every failure path of the read either fills the buffer or throws.